The enemy and ally target-finding script declares local variables in its class-based switches that are never read. Every case for the squire, archer, wizard and medic, and for the goblin swordsman, archer, grenadier and axe orc, fetches a per-class AI component into a local that nothing uses. These unused locals clutter the code and probably produce compiler warnings, which hides warnings that matter. The goal is to remove the dead lookups. Each case must still fetch EnemyAI and set its target and updateRate exactly as it does now, so behaviour does not change.

In both switches on CtargetUSER.class_name, each case currently does two GetComponent calls on Finder. The first fetches the class-specific script: AIsquaier1 for squaier, archer, wizard and medic, and AIgoblinSW1, AIgoblinAR1, AIgoblinGR1 or AIorc1 for the monster classes. The second fetches EnemyAI, whose target is then set to schitanyTAR and whose updateRate is set to 1.65f or 1.5f. The first local (Csquaier, CsquaAIArch, CsquaAIWiz, CsquaAIMedic, CgoblSW1, CgoblAR1, CgoblGR1, Corc1) is never referenced again within its case. It is pure dead code. Each one is an assignment that is never read, so the compiler probably warns on it, and it also costs a component lookup each time the case runs.

The simplest fix is to delete those declarations outright. One could keep them and fold the EnemyAI setup into the class script. That would change structure and behaviour for no gain. Replacing them with a discard would keep a GetComponent call that does nothing useful. GetComponent has no side effects that the EnemyAI assignment depends on, so dropping the call leaves the remaining logic unchanged. The comments inside the cases stay where they are, and so do the break statements.

There is one edge case to consider. If a Finder lacks one of the class scripts, the old code simply got null and ignored it, so removing the call cannot alter a null path. The EnemyAI lookup is untouched, so a missing EnemyAI still throws in the same place as before. I also need to make sure no code later in the method was meant to use these locals. Since each is scoped to its case and unused there, nothing can.

The same cleanup applies elsewhere. I will remove the unused gameobjscript lookups in AIarcher1, find_zhmoorik (along with its unused CtCLS) and both trigger branches of prearsc. In melescriptP, the YKTPSION roll is stored and then reset to 0 without ever being read, so I will drop the variable and its reset. I will keep the Random.Range call itself, so the random sequence is unchanged. A useful check is to play a scene where allies and enemies acquire targets and confirm that each class still gets its EnemyAI target and update rate. I also want the build to compile with fewer unused-variable warnings.